The game UI controller keeps two private fields, `obj` and `t`, that hold the tool button currently being nudged by the tool-tip animation and the index of that tool. Their names say nothing about their purpose. Anyone reading the tip start and stop code has to trace how they are assigned before they can tell what is going on. I'd like them to have descriptive names so the tool-tip flow reads clearly and is safer to change. Behaviour must stay exactly the same.

Right now `playTheTipsOfTools` stores the result of `chooseWhichOneNeed()` in `t`. If that value is greater than 4 it returns. Otherwise it takes `myToolsBUtton[t].tweenTarget` into `obj` and clears `toolsTips[t]`. It then attaches or reuses an `eff_qipao` on that object, sets up a jump, enables its animation and sets `isTipsOfToolsNow`. Later, the coroutine `stopTheTipsOfToolsAnimation` reads `obj` again to disable the animation and tween it back to `Vector3.zero`. The names `obj` and `t` hide that this is one piece of state shared between the start and stop paths. In a class this large, a generic name like `obj` is also easy to reuse by accident.

I'm renaming them to `tipToolButton` and `tipToolIndex` and updating every use in both methods. I'm not turning `t` into a local variable. That would be tidier for the index, but I'd first have to confirm nothing else in the class reads it. The button has to stay a field anyway, because the coroutine relies on it. A pure rename keeps the scope question out of this change.

The rename is only complete if no other method in the class refers to `obj` or `t`. I still need to search the file for those names, including any local `obj` that might shadow the field. Nothing else should change: same bounds check, same component handling, same timing. A quick playtest should show the same tool button jumping and then settling back as before.